In endless mode, a failed attempt to hire a worker, for example with no food, still raises the price of the next hire. Players get penalised for clicking when they cannot pay. The price should go up only after a hire that actually succeeds and is paid for.

In the worker creation code, the increment of Global.GlobalsEvent.EndlessModeWorkersCreated sits outside the affordability check. Its own comment says it is placed there on purpose, so the counter grows even on a failed hire. The block that actually adds a worker increments Population, plays the sound and sets WorkerCreated. I'll move the endless-mode increment into that block, still guarded by Global.EndlessModeEnabled. That way the counter tracks paid hires only, and the stale comment goes away. The other option, rolling the counter back after a failure, would just add more state for no gain.

The test extends the existing endless-mode story test. Right after endless mode is enabled, it records the counter and zeroes food. A hire attempt must then leave the counter unchanged. Next it sets food and luxury to 1000, which is probably enough to cover the price, hires again, and checks that the counter went up by exactly one.